In the guild member board, ordinary members are drawn like the guild master. Every row shows the master's fixed label instead of a rank number, and ordinary members lose their fame columns. The board should give each ordinary member a rank and show their fame, and keep the label for the master alone. Members can't compare standing within their guild until this is fixed. The guild flow test should check the fixed rows, not just that the names appear.

In UI_GuildMemberListBase, two grade checks decide how a row is drawn. When m_btGuildGrade is at least GUILD_GRADE_MASTER, the row gets the fixed SOURCECODE_1536 label in place of a rank number. The fame columns, the ones that move by three times the large-bar x offset, are drawn only when the grade is below the master's. The task says the board misbehaves, with every member labelled and no fame shown. That makes me think the master probably holds the lowest grade value and ordinary members sit above it, so both comparisons point the wrong way.

The fix is to turn both checks around. The label goes to grades at or below the master's, and the fame columns go to grades strictly above it. That keeps the present shape: the master has a label and no fame columns, and everyone else has a rank number and fame. I'd rather not change the enum or how the grade byte is read, since other code probably compares these grades too and would need checking. Fixing the two comparisons where the row is drawn is the narrow change. The boundary matters here: the master's own grade must land in the label branch and be kept out of the fame branch, so one check is inclusive and the other strict.

On the members screen, the Job 34 social test only checks that bar_myinfo, pal and bob appear and that kay does not. I'll tighten it to match bob's row as the rank "2", then "bob", then his fame "100". He ranks below pal's 300 by weekly fame. I'll also match the localized SOURCECODE_1536 label directly before "Player", the player being the guild's master. I'll update the comment above the test to say this.